The saved-items view works, but its code is hard to follow because many names don't match what they hold. The item repository field is called `groupBoxManage`. The archive reader used during restore is `BM2`. One `backc` variable is reused for background, border and foreground colours. The group icon is called `boxItemConfig`. There are also a few casts and conversions that look unnecessary. I'd like this file tidied so each name says what it holds and the redundant noise is gone. Nothing the user sees should change: restore, delete, theming and group loading must behave exactly as they do now.

The class keeps an `ItemRepository` in a field named `groupBoxManage`. That field is used to fetch entries through `getRestorePath(null)` and to drop them through `deleteBoxItem`, in the restore path, the delete path and the cleanup loop in `AddGroupsToMainListView`. The name suggests a group box manager, which it isn't. In the directory-restore branch, the `ArchiveReader` over the backup folder is called `BM2`, and nothing in the code explains that name. The theming method parses a colour five times into a local always called `backc`, even where it becomes a border colour or a `ForeColor`. The group-loading loop stores an `IconBundle` in `boxItemConfig`, although it is the group's icon loaded from `group.xml`. None of this is a bug, but every reader has to map the names back to what they mean.

My plan is a pure rename with no change in behaviour. The field becomes `itemRepository`, and all six usages switch over: it is created in `AddGroupsToMainListView` and used in its four delete sites plus `getRestorePath`. `BM2` becomes `archiveReader`. The close and the `GC.Collect`/`GC.WaitForPendingFinalizers` sequence stay exactly where they are, because the comment there explains that the ordering releases the backup files before they are copied and deleted. In the theming method, each block keeps its own local, named after its role: `backColor` for the theme background, gradient back colour and list back colour; `borderColor` for the four `boxList1` border calls; `foreColor` for `MainListView.ForeColor`. These locals are block-scoped, so reusing `backColor` in several blocks is legal. `boxItemConfig` becomes `groupIcon`, including the trailing `= null` after the loop.

I could go further and pull the repeated parse-and-apply pattern in the theming method into a helper, or wrap the reader in a `using`. I'm leaving both alone. Either one changes structure or disposal timing, and the goal here is readability without risk. The explicit close-then-collect sequence is deliberate and should not be reshaped as part of a naming pass.

Two small expressions also look redundant. The delete confirmation passes `(Bitmap)this.toolStripButtonDelete.Image` into the `InputDialog` constructor. If that parameter is typed as `Image`, the downcast only adds a way to fail at runtime, so I want to drop it. I still need to check the constructor's signature first; if it really takes `Bitmap`, the cast has to stay. Likewise, the cleanup loop calls `deleteBoxItem(Convert.ToInt32(item.getID()))`. The other call sites pass `data.getID()` straight through, which suggests `getID()` already returns an `int`. If so, the conversion is a no-op and can go. I'll confirm the return type on `BackupEntry` before removing it.

Because the repository is a private field, no other class should reference it by name. A project-wide search for `groupBoxManage` is still worth doing, in case a designer file or a partial declaration touches it. The renamed locals are confined to their methods, so they have no reach beyond this file.

For verification, the code must compile, which catches any missed usage. Then I'd check the behaviour by hand. Restoring a file entry still deletes its scratch directory and database row. Restoring a directory entry still moves contents back and then removes the folder. Deleting with confirmation shows the same icon and removes the row. A missing package is still purged from the database on load. Theme colours still land on the same controls, with borders and foreground getting the same values they get today.